The user manager components (such as the clan and messaging managers) throw a null reference when they run in a world that reports itself as server but has no server object. This happens during setup, during teardown, and when a profile loads. These managers should tolerate a missing server: they should skip the connection bookkeeping instead of crashing, so that such worlds can still load and unload cleanly.

When the world says IsServer, the manager registers OnProfileLoaded and subscribes to ConnectionClosed on World.GetServer(). The removal path unsubscribes from the same event. OnProfileLoaded looks up the matching connection by FedId through GetServer().Connections. All three places dereference GetServer() directly. IsServer() evidently does not guarantee that a server instance exists, probably in cases like offline or editor-hosted server worlds. In those worlds each of these places throws a null reference.

I'll guard the subscribe and unsubscribe with a null check on GetServer(), and use null propagation in OnProfileLoaded so that the session just ends up null and no user gets added. The profile handler stays registered either way, so the lookup itself has to survive a missing server. I'm not changing what IsServer means, because other code may rely on it. The subclasses need no logic change. A test should build a server-flagged world with no server, add and remove the manager, fire ProfileLoaded, and check that nothing throws and no session user gets created.